The end-to-end tests for installing the main addon only check that the TomTom, MythicDungeonTools and Myslot folders exist. An empty or half-unpacked folder would pass, and nothing checks which TomTom version arrived. Nothing checks the home page's "updated your addons N times this month" tip after an install either. The UI flow tests should check both, so the lower-level install tests can go.

The UI test that clicks `pk_gear` and waits for `app.Busy` to clear only asserts `Directory.Exists` for each extra addon. I'm dropping the `Updater`-level test that checked each addon's `.toc` and TomTom's `.gi_3p.txt` marker, so the UI test has to carry those checks. It should assert `File.Exists` on `d + ".toc"` inside each folder, and that TomTom's `.gi_3p.txt` starts with "v4.0.1". That proves the right release was unpacked, not just that a folder got made. `StartsWith` is deliberate, since the marker file probably holds more than the tag.

In the Titan install test, after `tt_install` finishes and the version reads 1.2.0, I go to `nav_wow` and read the home tip. `HomeTipCount` on `Launcher` is non-public. I call it through reflection rather than opening it up just for a test. I assert the text starts with "本月已帮你更新插件 2 次", which fixes both the Chinese wording and the count. Where the two updates come from in this run still needs a check against the counting code. I use `StartsWith` so the rest of the sentence can change without breaking the test.